The method that merges fetched child objects into the working set is spelled `AddOrUpdateChilren`, and nearby search code uses `conjunts` and `conditis`. These misspellings make the code harder to search and read. Correct the spellings everywhere they appear, with no change in behaviour.

In the depot, both the `ChildObjectsFetched` and `SomeChildObjectsFetched` handlers sync the data into `fPool`. They then pass the `CmsSyncResult` to `fWorkSet.AddOrUpdateChilren`, which goes through each `WorkSetEntry` down to the tree's method of the same misspelled name. The name is wrong at every level, so renaming only the call sites would not compile. The definitions in `WorkSet`, `WorkSetEntry` and the tree class have to change together with both handlers. I still need to check whether anything else calls the old name, such as tests or another module. The members are probably internal, so no outside caller should break.

While I'm fixing spellings, I'll also rename the local `conjunts` (and its comment) and the `conditis` locals in the search filter builders. These are local names only, so nothing outside those methods is affected. Existing tests covering child-fetch events and filter building should still pass unchanged; a clean compile is the main check.